When opening a company report in the designer, a failed call fetching the stored report model is silently ignored, and the designer opens anyway, possibly on the default model. A failure should be reported and the designer should not open.

Today the edit flow calls `_service.CompanyReport_GetForEditAsync` with the item id and the report type, then passes `stored?.Data` straight to `CompanyReportFiles.EnsureDefaultReportFile`. If the API call fails, `stored` is probably null or carries an error. Either way the local copy falls back to the default template. The user then edits and may save over their real model without knowing the fetch failed. The null-conditional also blurs two cases: "no stored model" and "couldn't load".

The view model already uses `HandleApiResult` for service results, and it probably shows the error. So I check `stored` with it right after the call and return early when it fails, before any file is written or its timestamp read. I also tidy the `DisplayedReport` doc comment so it no longer lists only Devis and Facture. A test should confirm that a failing fetch leaves the report file untouched and never launches the designer. It should also confirm that a successful fetch with no data still writes the default model.